The weekly schedule expansion is harder to read than it should be. It casts a value that already has the right day-of-week type, and it hard-codes the minutes-in-a-day arithmetic inline. I want it tidied without any change to which windows are produced, because this scheduling logic decides when the lock is active.

The expansion loop steps i from -1 to 7 over days relative to nowLocal.Date. It skips any day whose DayOfWeek is not in weekly.ActiveDays. The cast to DayOfWeek there does nothing, because DateTime.DayOfWeek already returns System.DayOfWeek. When stop is less than or equal to StartTimeInMinutes, the code adds 24L * 60L so the window wraps past midnight, and an equal start and stop gives a full window rather than an empty one. I'll drop the cast and use the MinutesPerDay constant instead of the inline product. I still need to check that the constant's type keeps the addition to stop in the same width, since the current literals are long. The commissioning mapper casts each ActiveDays element to System.DayOfWeek too, so that cast should go in the same pass.

None of this should change behaviour. Tests should pin that:
- an overnight window such as start 22:00 and stop 06:00 ends at 06:00 the next day,
- equal start and stop spans a whole day,
- inactive weekdays are still skipped.